When a two-button dialog with custom button labels opens on top of another yes/no dialog, the custom text can land on the wrong dialog's buttons. The new dialog keeps its default labels while the one underneath gets relabelled. Each dialog should label only its own buttons.

Right now the code that swaps in custom yes/no text finds the buttons with a global GameObject.Find("ButtonYes") and GameObject.Find("ButtonNo"). That search covers the whole scene and returns whichever match it reaches first. When another dialog with a YesNoGroup is already open, that match can be the other dialog's button. So the labels are written there and not on the menu we just activated. The problem is the global lookup, not the label assignment.

The fix is to search inside this dialog only, using menu.YesNoGroup.transform.Find for each button. Transform.Find looks at direct children by name, so ButtonYes and ButtonNo probably need to sit directly under YesNoGroup. I should confirm that in the prefab. The null checks stay, and GetComponentInChildren works on a Transform just as it does on a GameObject. A test should stack a CreateTwoButton dialog over a CreateYesNo one. It should then check that the top dialog shows the custom labels and the lower dialog's yes button does not.